The trig function class for sine still targets the old expression model. It uses the old argument type, the old evaluate and differentiate overrides, and the old accessors for numbers, variables and products. The rest of the solver's function classes, including cosine, tangent and the hyperbolic functions, are moving to the renamed expression API. Sine needs to move with them so the solver builds and behaves the same way across functions. Evaluating sin(u) and differentiating it by the chain rule to cos(u)·u′ must still give correct results. Degree-mode answers must not regress.

Today `SinFuncValue` takes a `List<MathExpression>`. It overrides `Evaluate()` and `Evaluate(Dictionary<string, double>)`, reads the argument through `GetMfNumber`, and converts degrees to radians itself when `IsTrigDegree()` is true. `Differentiate` returns zero as a `NumberValue` when `GetMfVariables()` lacks the variable. Otherwise it builds an `ExpressionSequence` holding a `CosFuncValue` over a cloned argument and multiplies it by the inner derivative through `GetMfAnItem`, wrapped in `DerivativeResult`. Apart from `NumberValue` and `CosFuncValue`, none of those names fit the new model. I mirror what the sibling classes use: `Expression2` and `Expression3`, `ValueOrNaN` and `EvaluateWithVariables`, and `Evaluate`, `GetVariables`, `Terms`, `Multiply` and `Differentiate`. The result becomes a `WrappedExpression` from a protected `DifferentiateValue` that returns `FunctionValue`, which the base class probably exposes publicly. The using directives change the same way as in the siblings; what `AiChat` and `App.Charts.Bars` contribute is unclear from the names.

The tangent class follows the same pattern, and both drop the per-function `IsTrigDegree()` conversion. I still need to confirm where degree mode is applied now, likely in argument evaluation or the base class. Otherwise sin(90) in degree mode would silently return the radian result. The chain-rule structure stays as it is. The argument is still cloned so the cos node does not share the live tree, and the constant-argument shortcut to zero remains.

Tests should check these cases:
- sin(x) at a few points, with and without a variable dictionary.
- The derivative of sin(x) evaluates to cos(x).
- The derivative of sin(2x) carries the factor 2.
- The derivative of sin of a constant is zero.
- sin(90) in degree mode gives 1.